When the machine's stored mode is "doser with antennas on roof with back tool", the mode settings screen does not highlight the matching "doser with antennas on back tool" entry. The screen should open with the entry for the current mode chosen, as it already does for the demo variant.

The loop over modeArray sets ModeListBox.ChosenItem when the list entry matches the mode stored in the machine. It also has fallback branches that map a stored mode to a related list entry. The demo branch maps stored DoserWithAntennasOnRoofWithBackToolDemo to the DoserWithAntennasOnBackToolDemo entry. The non-demo branch is written the other way round: it maps stored DoserWithAntennasOnBackTool to a DoserWithAntennasOnRoofWithBackTool entry. So a stored roof-with-back-tool mode probably finds no entry, because the list presents the roof variant through the back-tool entry. The same inverted branch exists in the other settings form, using GNSSMode and _modeArray, and needs the same fix.

The fix is to swap the two sides of the condition so it matches the demo branch. I am not adding a roof entry to the list. A test should check that a stored DoserWithAntennasOnRoofWithBackTool selects the index of DoserWithAntennasOnBackTool. It should also check that the demo mapping still works, and that a stored DoserWithAntennasOnBackTool still selects its own entry, probably through the exact-match branch earlier in the loop.